The "is the daily reward ready right now" check is written out in full in two places: once in Start and once in the loop that polls every second. If one copy changes and the other does not, startup and polling will disagree about readiness. I want a single definition of that check that both places use.

Right now Start calls transitions.isDailyReady with System.DateTime.Now.Ticks and transitions.ResetTimerAsset, and only calls StartChecking when that returns false. The checking coroutine waits in a do-while with WaitForSeconds(1f) until the same call returns true. After that it clears transitions.checking and calls Screen.SetupRewards. The two expressions are identical today, but nothing keeps them that way. I'll move the call into a small private method on this class and use it in both spots. I'm keeping it as a method, not a cached value, because it has to read DateTime.Now each time. Caching the ticks would break the polling loop.

Behaviour does not change. Both sites still read the clock at the moment they evaluate, and the negations stay where they are. No other file needs to change. A test should pin down two things. When the reward is already ready at Start, no checking starts. When it is not ready, the loop ends on the first tick where the call returns true, and the screen is then refreshed.